When a job (obra) is closed, the job forms are supposed to turn its material charges into customer services. They call ServiciosCN.comprueba_servicios to find the charges due and ServiciosCN.genera_servicios_desde_cargo to create the services. Neither exists in the business layer, so this flow does not work. The check should report which charges still need a service, and refuse when the job has no customer or a serialised article's charge lacks a serial per unit. Generation should create the services for a charge, one per serial given, and return their ids so the forms can undo them if the user cancels.

ServiciosCN currently ends with small query helpers, the last being a check that returns false as soon as a row's first column is null or false. Nothing in it looks at material charges or writes ERP_SERVICIOS rows. The two job forms already call comprueba_servicios and genera_servicios_desde_cargo, passing the flag, the message and the id list by ref with dummy starting values. The service-from-charge step therefore has no code behind it. I'll add both methods here, next to the other service logic.

Both methods need to know whether a charged article has a service master. A private helper, Maestro, looks up ERP_MAESTRO_SERVICIOS joined to ERP_PRODUCTO by producto_codigo and loads the master, or returns null. comprueba_servicios first rejects a job with a blank ObraCodCliente. It then loads the job's ErpObrCargosMateriales with Cantidad above 0. It skips charges whose article has no master and charges that already have an ERP_SERVICIOS row with that id_cargo. For an article that ProductoCN.producto_con_numero_de_serie says is serialised, it counts ERP_CARGO_SERIE rows for the charge. If that count is below the quantity, it fails with a message naming the article and returns an empty list, so the caller cannot act on a partial set.

genera_servicios_desde_cargo resolves the master again and fails with a message if there is none. It looks up the customer id from ERP_CLIENTE by the job's customer code and fails if that is missing. It takes the initial state from the contract type's TipoContratoEstadoserFk. It builds one service per serial id in the list, each with quantity 1 and with NumSerie and FechaFabricacion copied from ERP_PRODUCTO_SERIE. With no serials it builds a single service for the whole charged quantity. Each service gets the master's price as both Precio and PrecioFac, the charge's description, job, part (Fase) and id, today's date for both alta and contrato, and Baja false. All services are saved in one collection save, and the method then returns their ids. If a serial id fails to load, the service is still created, just without serial data. The especial flag is accepted but not used; callers pass it, so I'll keep it in the signature and document that it is taken as given. An overload without the id list covers callers that don't need the ids.

I'm choosing out over the callers' ref because the methods always assign the results and the inputs carry nothing. I'll change every call site in both job forms to out. Their existing initialisations become harmless. One caller names the flag "terminado" and comments that it means the job is finished. That wording probably needs a look, since the flag here means the charges are ready, not that the job is finished.

Other places that call these methods, if there are any, will also need out and still need checking. The forms' undo path deletes services by the returned ids, so returning the saved Id values matters.

Tests should cover several cases. Charges with zero quantity, with no master, or already converted must be left out. A serialised charge with fewer serials than units must make the check fail with an empty list and the message. A job without a customer must fail both methods. Generation with N serials must give N services of quantity 1 carrying the serial data, and with none a single service of the full quantity. Price, state, dates and id_cargo must be set as described, and the returned ids must match the saved rows.